GetXMLString returns an empty string even after a successful scan. The error value starts out equal to INVALIDLICENSE, its enum default, so "no error recorded yet" looks the same as a real licence error. Callers should get the built XML while no error has been recorded, and still get "" once a licence, information or mapping-file error has actually occurred.

Right now GetXMLString returns "" whenever IDSCANERROR_Value equals INVALIDLICENSE, INVALIDINFORMATION or INVALIDXMLFILE. INVALIDLICENSE is the first enum member, so an untouched IDSCANERROR_Value already matches it. Every caller therefore gets an empty string after a good scan, and the existing comment even admits this. The enum value alone can't tell "nothing went wrong" apart from a recorded licence failure. I could reorder the enum or add a "none" member, but other code probably switches on these values, so that is riskier. Instead I'll gate the check on bValidLicenseInfor, which the class already keeps, so the empty return only applies when that flag is false. INVALIDSDK and INVALIDIDSCANNER keep their current behaviour. I still need to check every path that sets IDSCANERROR_Value to one of the three codes, to confirm the flag is false at that point.

The same guard exists in the 2F driver-licence library and the Shell900DX library. Those need the identical condition and updated comments so the classes stay consistent. Tests should pin down three things. A successful scan with no recorded error returns the built XML. A recorded licence, information or mapping-file error returns "". SDK and scanner errors return the last built string, or "" if no scan completed.